DocumentHelper.CatchChar throws an XmlException when a string holds a character XML does not allow, such as 0x01. A single bad parameter value then aborts the whole export. It should return an empty string for such input and still strip 0x1F unit separators. Separately, GetOrCreateFamilyParameter should leave the new parameter visible in the family document, not just return it, and repeat calls should keep returning the same parameter.

CatchChar returns null for null, removes the 0x1F unit separators, and hands the rest to XmlConvert.VerifyXmlChars. That call throws XmlException on any invalid character, so the exception reaches the caller. I'll catch XmlException around the call and return string.Empty. I prefer this to filtering out the bad characters one by one: the value is probably junk anyway, and an empty string is simple to reason about. The test that asserted the throw now asserts string.Empty for "a\x01b". The "12mm" and null cases stay as they are. Since the test file no longer needs System.Xml, I'll drop that using.

In GetOrCreateFamilyParameter, familyManager.AddParameter runs on the family document fd, but no transaction is ever started there. The addition therefore probably doesn't take effect or persist. I'll wrap the call in a Transaction on fd, commit it, and then call fd.LoadFamily(document) to push the family back into the project. The test should check that the returned parameter is the same object that doc.EditFamily(family).FamilyManager.get_Parameter("Power") returns, and that a second call gives back that same parameter.